When a USB transfer of an FCM file is refused, for example because the data is empty, the error dialog does not show the right text for that error code. The same is true of the other E0104x and E0114x codes. Each of these codes should show its own message body from the string resources, so users can see why the transfer or operation failed.

The message lookup is a switch on ErrorCode. It returns a Resources.MESSAGE_BODY_* string for each code it knows, such as E01012 and E02001. It has no cases for E01040–E01045 or E01140–E01145. Those codes probably exist in the enum and have resource strings already, but they never reach a message. Whatever the switch does for unknown codes, it is not their own text. The ExportFcmDialogViewModel USB path reports InvalidInputData as one of these codes, so a refused transfer ends up with the wrong body. I will add one case per code, each returning the matching MESSAGE_BODY resource, in the same braced style as the existing cases and in numeric order between E01012 and E02001. A generic lookup by resource name built from the enum name would avoid the repetition. But the file spells out every case, and an explicit switch keeps the resource names checked at compile time.

I still need to confirm that all twelve resource keys exist. For the test, the USB double needs a public handle so its TransferFcmFile answer can return TransferStatus.InvalidInputData. The test runs TransferUsbCommand with an empty byte array and captures ShowError through CanvasWorkspaceError.GetMessage. It then asserts that the dialog text equals MESSAGE_BODY_E01044.